Saving the config editor's file does not treat the "tjconfig" section as key=value data. Only a section literally named "#" gets that handling, so edits to tjconfig settings are not written out as key=value pairs. The tjconfig section should save as key=value, and every other section should still be written back as its raw lines.

The save handler, button2_Click, rebuilds the file section by section. It switches on key_domain, and only the "#" case writes "[section]" followed by key=value pairs from TjconfigDomainKeyListDic. The loader matches that placeholder too: inside "#" it lowercases the whole line, so values lose their case. In every other section, and for "//" comments, the trimmed line becomes the key with an empty value. So the real tjconfig section is never treated as structured data. I am retargeting both sides to the tjconfig name. The loader now lowercases only the key, so values keep their case.

For the save switch I use nameof on the tjconfig enum member instead of a string literal. nameof produces a compile-time constant, which a case label needs, and it gives the same "tjconfig" text the loader gets from ToString. The match is still an exact, case-sensitive comparison, so a header spelled differently probably falls through to the raw-line path. A test should load a file with a [tjconfig] section holding Key=Value plus another section with mixed lines and comments, then save it. The expected output is key=Value under tjconfig, with the other section's lines unchanged.